The display-refresh code in Benchmark spells out the interop namespace in full on every attribute and call. That covers DllImport, StructLayout, MarshalAs, CharSet, LayoutKind, UnmanagedType and Marshal.SizeOf. The result is long, noisy lines that are hard to scan and that make the DEVMODE layout harder to check against the Windows definition. The same pattern appears in other Logic files. I want the names shortened in the usual C# way so the interop declarations read cleanly. Behaviour, marshalling and the struct layout must stay exactly as they are.

The method that reads the current refresh rate builds a DEVMODE, sets dmSize from Marshal.SizeOf<DEVMODE>(), and calls EnumDisplaySettings with mode -1. It returns dmDisplayFrequency, or 0 on failure or on any exception. Every reference to the interop types is fully qualified as System.Runtime.InteropServices.*. The worst case is the two MarshalAs attributes on dmDeviceName and dmFormName, where the namespace appears twice per line. The file already has usings for System.Diagnostics and System.Text.Json, so these long names are the odd ones out.

The fix is to add a using for System.Runtime.InteropServices and drop the prefixes. I considered a namespace alias such as InteropServices.Marshal. That would only trade one prefix for another, and a plain using matches the existing style at the top of the file. I need to check that nothing in Benchmark declares its own Marshal, CharSet, LayoutKind, UnmanagedType or StructLayout. If it did, the unqualified names would bind to the wrong type or become ambiguous. I should probably also check names like Architecture against the other usings, since the interop namespace brings that type in too. This file does not seem to use it, though.

Nothing semantic may move. The field order, the two SizeConst = 32 strings, CharSet.Unicode on both the struct and the import, and the "user32" library name all have to stay identical, or dmSize, the field offsets or the function called would change. The same cleanup fits GameJob, Saves, Report, the Linux platform and the handover settings, so I will do them together. The existing tests should pass unchanged. The build is the real check. A test that marshals DEVMODE and compares its size before and after would pin the layout down.